The generated `IPaymentTransaction` interface lists `FromIdAsync(string id)` as an instance member. That method is a static factory that returns a `PaymentTransaction`, not something called on a transaction. The interface should match the real WinRT shape, with only the transaction's own members, so projections and callers bind correctly.

Right now `IPaymentTransaction` declares `UpdateShippingAddressAsync`, `FromIdAsync`, `UpdateSelectedShippingOptionAsync`, `AcceptAsync` and `Reject`. `FromIdAsync` takes an id and returns a `PaymentTransaction`. That is the signature of a static lookup, and it probably belongs on a statics interface for the class. In the projection, interface members feed vtable-based dispatch, so a stray member here can shift the slot layout. It also creates a bogus instance method. The same kind of mixing shows up in sibling interfaces like `IPaymentAppManager` and `IPaymentDetailsModifier`, which are being cleaned up together with this one.

The fix is to drop `FromIdAsync` from this interface and leave the other members as they are. Moving it elsewhere inside the interface would not fix the problem, because an instance interface is the wrong place for it at all. I still need to confirm that `FromIdAsync` is exposed from the statics side of `PaymentTransaction`. A test should check that `IPaymentTransaction` has no `FromIdAsync` and that its remaining members keep their order.